Several online-match tests repeat the same sequence to get from the briefing to the first turn: press the briefing OK, wait for placement, confirm the fleet as dealt, then wait until the status reads "Your turn" with hit controls enabled. At least two tests carry identical copies, so any tweak to that flow or its wait conditions has to be made in each one. The quick-match test also writes out its own wait for the "Find Game Ping" log instead of using the file's usual way of going online and waiting for the search. These steps should be written once, so the tests stay consistent and shorter.

Two tests, the one where Cid's process is killed mid-battle and the one that pauses Bob with SIGSTOP, each press BriefingOkButton, wait for PlacementButtons to be active, press ConfirmButton, and then wait until Text("GameStatus") is "Your turn" and GameLinker.Instance.m_HitControls.enabled is true. These four lines are the same in both. I'll move them into one small private method beside the Match helper. Its comment will say that the fleet is taken as dealt and that this game starts because it waited first. Both tests then call it right after Match returns. The wait descriptions "placement" and "the battle" stay as they are, so a timeout still names the same step.

The quick-match test calls GoOnline("QuickMatchButton") and then polls Logs for "[Network] Find Game Ping" itself. There is probably already a Waiting helper in this file that runs an action and waits for the opponent search. Wrapping the GoOnline call in it removes the hand-written Until. Before relying on that, I need to check that Waiting waits for the same ping, or an equivalent signal. The next assertion reads "Searching for opponent..." from m_Seen, so the search has to be underway by the time Waiting returns. I'm choosing an existing helper over a second new one so there is only one definition of "searching".

No production code changes. The main risk is a change in timing, so the tests themselves are the check. All three must still pass. The killed-process test must still reach the lost-connection popup and two wins. The SIGSTOP test's stopwatch must still start only after the battle has begun, which holds because the helper returns only once it is "Your turn".